The device parameter class keeps its state in fields with opaque short names such as cug, ctl, ctm and ctr, and the data-handling code reads these fields directly. Anyone tracing how a parameter's return type drives the min/max checks, the accumulation and difference logic or the smoothing has to work out what cug means every time. I want these fields to have descriptive names that match what they hold, such as the return type, alias, group name and format, and every place that reads them to follow. Behaviour must not change at all.

Right now the min/max handling in this file, and fillTripArray_ModifyAccumAndDiff, pick their behaviour from prm.cug. In the min and max blocks it is the value of a switch whose cases are ReturnType.Byte and so on. In the accumulate-and-diff routine it is cast to int and used as an index into the ArrayOperations tables: operatorsGet, operatorsMovingDiff, operatorsAccum and operatorsAccum_Limit. So cug is clearly the parameter's ReturnType, but the name says nothing about that. The same opaque naming runs through the parameter class. Its properties are backed by ctl, ctm, ctn, cto, ctq, ctr, cts, ctw, ctx, ctt, ctu, ctv, cty and cug, and the smoother elsewhere also indexes with parameter.cug.

The fix is a pure rename of the backing fields: cug becomes _returnType, ctl becomes _byDesigner, ctm becomes _alias, ctn _groupName, cto _expression, ctq _format, ctr _type, cts _list, ctw _sepList, ctx _sepIndex, ctt _kind, ctu _packageUpdate, ctv _columnWidth and cty _ordinateCaption. The names follow what the matching properties expose.

One alternative is to have this file go through the public property instead of the field. I'm not doing that here. The return-type property's setter assigns the field, but I haven't confirmed that its getter simply returns it; if the getter does anything extra, switching to it would change behaviour. Renaming the field keeps every access exactly as it is. The cast (int)prm._returnType still indexes the same operator tables, and each switch still branches on the same enum value.

Everything that touches these fields has to move together, or the build breaks:
- this file, where the min/max switches and every operator lookup in the accumulate/diff path change;
- the smoother's operationToUse lookup, together with its comment that currently mentions cug;
- the property accessors in the parameter class;
- any other readers elsewhere in the project, which I still need to find with a full search for each old name. That search should include reflection or serialization code that might refer to the fields by string, since a rename would silently break those.

The edge cases are all about unchanged semantics. In fillTripArray_ModifyAccumAndDiff, the id == 0 start, the limitation branch using lMinimalValue and lMaximalValue, and the carry stored with bopd.set(field, 0) stay as they are. Only the field name feeding the table index differs.

For tests, a behaviour-preserving check is enough. Run parameters of several ReturnTypes through the accumulable path (with limitation on and off) and through the differential path, and compare the resulting trip and diff buffers with the output before the rename. Also confirm that the min/max clamping still picks the right case per return type, and that serialized parameters round-trip unchanged.